Two flags are left set after game moments end, and each quietly breaks input for the rest of the run. After the player takes a corner with a swipe, the next tap that should fire the shotgun does not fire; it is buffered instead. After passing through a door and leaving its area, swipes no longer clear the next obstacle. Both moments are routine in a run, so the controls feel dead right after them. The wanted outcome is that both hand full control back once they finish, with tests that pin this down.

When a turn completes, PlayerBeh resets CanTurnLeft, CanTurnRight, TurnDifferenceLerp, Level.WillBeTurn and GunHold, but TurnAnimStarted stays true. The shot input probably checks that flag and, believing a turn animation is still running, sets HUD.BuforGun instead of firing ShootGun. The door works the same way. Closing the door sets IgnoreObstacles and CutsceneAfter. The "DoorExit" case turns Level.IgnoreObstacles back off but leaves CutsceneAfter alone, so swipe input probably stays locked. In both cases the state is set at the start of the moment and cleared in only some of the places where the moment ends.

I could make the input handlers smarter about stale flags, but that spreads knowledge of the turn and the door into the HUD paths. I would rather reset each flag where its moment ends: TurnAnimStarted in the same block that already clears the turn flags, and CutsceneAfter next to IgnoreObstacles in "DoorExit". I will also update that comment so it says input is restored. While I am there, the TutorialCollect branch calls RemoveTutorial but never clears TutorialCollect, so the branch can run again. I will reset it, though the new tests do not cover it.

The tests need to drive real play. For the turn, I set StartTutnsAfter high and run the game for a while. Then I pick the closest waypoint ahead of the CameraPivot, rotate it to -90 degrees, send a TurnLeftTrigger, swipe, and wait until turning and then both turning and Camturning are false. After that, with HaveShootGun set, InputFinishEvent must activate ShootGun and leave BuforGun false. For the door, I enter a DoorLocation with a filled DoorsLocationBeh, check that Cutscene is true, and wait until it is false. Then I hit DoorExit, and SwipeLeft on a left obstacle must mark it Used.